When one of the spec data updaters fails, the aggregated error is silently dropped. The save is correctly skipped, but nothing records why. Failed updates should be logged so operators can see which updater failed and what went wrong.

Right now the handler runs every updater in `_specDataUpdaters` concurrently and awaits them all. It combines the results with `Aggregate()` and chains `Tap` so that `SaveSpecificationData` runs only when every updater succeeds. On failure the chain just ends, and the error value is discarded. The design intentionally avoids a half-applied save, and that part is fine. What is missing is any trace of the failure, so a stale spec data set looks identical to a successful one.

I'll append `TapError` to the same chain and pass the aggregated error to `_logger.LogState`. That extension probably lives in `NorreRo.Common.Domain.Extensions`, so I need that using. I still need to confirm its signature fits the error type `Aggregate` produces. I'm keeping the result-pipeline style rather than branching on `IsFailure`, because it matches the existing chain. Success behaviour stays the same. A test should feed in one failing updater and check three things: save is not called, the logger receives the error, and nothing is logged when all updaters succeed.